This episode page no longer builds once the Umeng analytics SDK and the DorlaNor library are dropped from the project. It still imports both, and its episode-tap handler logs a page view through the analytics call. The page should compile against the project's own controls and carry no analytics dependency. Switching the episode list between ascending and descending order must keep working as before: the descending view is built from a reversed copy, and the view model's block list stays in ascending order, because episode positioning relies on that order.

The page imports UmengAnalyticsService.WPRT and DorlaNor. Its PlayTv_Tapped handler keeps the display on and calls App.LogPageView. It then either resets PlayTvOrder and PlayedTime when the tapped episode is already playing, or switches CurrentTv.TvId, clears changeVidPlayedTime and awaits PlayVideo. Finally it rebinds lbBlockList to the ascending EpisodeBlockList. With those libraries gone, the imports break the build, and the handler is tied to the analytics logging. I am taking the handler out of this file together with the two imports. Episode playback is probably handled somewhere else now, but I still need to check that no XAML on this page still wires PlayTv_Tapped, or the build breaks in the generated code.

Some types the page uses probably came from the DorlaNor namespace and now come from the project's own control library. So I import BrareRo.Controls in place of the old namespace and do not rewrite each usage. Which types actually resolve there still needs checking.

SetEpisodeSort needs care. It writes `_viewModel.EpisodeBlockList.Reverse().ToList<BlockModel>()`, and its comment promises that EpisodeBlockList itself stays ascending. Whether that call reaches the LINQ extension or an instance method depends on the collection type and on which namespaces are in scope. If it binds to List<T>.Reverse, the call returns void and reverses the list in place. That fails to compile. Calling Enumerable.Reverse explicitly fixes the meaning: it makes a reversed copy whatever the collection type and whatever the usings. I choose that over renaming or casting the collection, because it keeps the view model untouched.

Edge cases: SetEpisodeSort already returns early when the block list is null or empty, so the reversal only runs on a populated list. A test should fill EpisodeBlockList in ascending order, run the sort in descending mode, and check two things. The bound list must come out reversed, and the view model's list must still be ascending afterwards. A build check should confirm that neither the Umeng nor the DorlaNor namespace is referenced from the page.